The controller tests that cover the error path, where the in-memory repository cannot be cast to EntityGestioHospitalariaManagerRepository, expect the runtime's Spanish cast-failure text in Session["ErrorMes"]. They only pass on a machine whose UI culture is Spanish. Under the Mono runtime we run them on, the message has different wording, so every one of these assertions fails even though the controllers still redirect to Logout and store the exception message. The tests should pass on Mono, and their comments should explain where the expected text comes from.

Right now the error-path test in this file sets Session["IDTipusEmpleat"] to 1 and calls each controller action in turn: Index(null, null, null, 0), Details(0), both Create overloads, both Edit overloads, Delete(0) and Delete(testQ1.ID_Quirofan). After each call it asserts two things. The result must be a RedirectToRouteResult whose action is "Logout". Session["ErrorMes"] must equal a long Spanish sentence that names both InMemoryGestioHospitalariaRepository and EntityGestioHospitalariaManagerRepository. The comment above the first assertion already says this only holds under a Spanish UI culture.

The cause is that the expected string is not produced by our code. It is the Message of the InvalidCastException the runtime throws when the controller casts the repository, and the controller copies it into the session. Its wording comes from runtime resources, so it depends on both the culture and the runtime. On Mono the message is "Specified cast is not valid." It does not name the source or target type. The Spanish literal therefore cannot match, and all eight ErrorMes assertions fail while the redirect assertions still pass.

I'm replacing the expected value with Mono's wording in all eight places. I'm also rewriting the comment so it says the text is the runtime's message as Mono words it, instead of talking about a Spanish culture. I considered two alternatives. One was to drop the exact-text check and only assert that ErrorMes is non-empty. The other was to build the expected message in the test by triggering the same cast. Both would loosen what the tests pin down, and the sibling test files use the same literal-comparison pattern. Keeping an exact literal that matches the runtime we actually run on keeps these files consistent. The cost is that the assertions are now tied to Mono, and the comments should say so plainly.

This is not a one-file fix. The same Spanish literal appears in the error-path tests of several other controller test classes. Each needs the same substitution and the same comment rewording, or the suite still fails in those places. One of those test files also has using directives for GestioHospitalaria.Models.Repositories and GestioHospitalaria.Models.Encriptaciones. Those are probably unused there, or the namespaces may not resolve in this build, so I'll remove them. I should still check that nothing in that file needs them before I delete them.

One edge case comes from the call order. Each action overwrites Session["ErrorMes"], which is why the message is checked right after every call rather than once at the end. But every action now produces the same short message, and the session persists between calls. That means a value left over from an earlier call would also satisfy a later assertion. The checks cannot tell whether a particular action wrote the message itself. Clearing ErrorMes before each call would fix that. I'm leaving it out of this change because the goal here is only the runtime wording.

What these tests should pin down after the change is the behaviour that does not depend on the runtime. A failed repository cast in any of these actions must redirect to Logout. The exception's message must end up in Session["ErrorMes"]. With Mono's wording in place, both assertions can be met on the platform the suite runs on, so a failure will point to a real behaviour change rather than a culture mismatch.